The Rx patient medication model exposes InfoButtonData and RelPatientMedication as untyped object properties. Consumers have to cast them and get no compile-time checking. Both should carry concrete, strongly typed shapes so serialization and downstream code work with real members instead of opaque objects.

In this class in the AppService.Core.Models.FNC.Rx namespace, two properties are plain object: InfoButtonData and RelPatientMedication. There is also an odd explicitly qualified member, PmlPatientMedicationListSortComparer.RelPatientMedication, typed RelPatientMedication. What it is for is unclear, and I will leave it alone. Because the public RelPatientMedication is object, any code reading it has to cast or use reflection. Serializers also cannot infer a contract. I want InfoButtonData typed as InfoButtonDto and RelPatientMedication typed as RxHistoryMedicationDto. Those DTO types have to exist with the fields callers actually read, so they are probably defined alongside this model.

An alternative would be to reuse the existing RelPatientMedication type for the public property. Dedicated DTOs keep the wire model separate from whatever that type is. Every place that assigns these properties now has to produce the DTO types rather than arbitrary objects, so I need to check the assignments and any casts. I also need to confirm that null remains a valid value. A test should check that a populated model serializes with the DTO members, and that existing mapping code fills both properties.